The weekly pivot reports (team weekly and the second weekly report that uses the same label rule) sometimes show empty or missing week columns. When the date range starts mid-week or spans a year boundary, stepping seven days from the begin date skips some WeekOfYear-Year labels that the SQL data actually produces. Every week that any day in the range falls into should get a column, each only once.

Right now both report builders walk from beginDate to endDate in 7-day steps and emit one "week-year" label per step, using GetWeekOfYear of the step date and that date's Year. The SQL groups rows by the timedim text WeekOfYear-Year, so a column only fills if its label matches exactly. Stepping by seven from an arbitrary start misses weeks: if beginDate is late in a week, the final partial week before endDate can be skipped because the next step lands past endDate. Around New Year, the days of one week carry two different years, so the data can contain labels like the last week of one year and week 1 of the next, while seven-day steps may hit only one of them. The comparison with endDate also includes beginDate's time of day, which can cut off the last day.

I'll iterate over every day from beginDate.Date through endDate, compute the label for each day with the same format, and add it only if it isn't already in the list, which preserves chronological order. Aligning the start to a week boundary instead would still miss the year-split labels, so walking day by day is simpler and exact. Both methods need the same fix so columns line up. A test should cover a mid-week start, a range crossing December 31, and a range with a time-of-day beginDate, asserting no duplicate labels and that every day's label appears.